The "swap feature display" hotkey in PowerDesk is tied to the old dual-head usage modes: dual wide (plain and pan-and-scan) and dual task, each with a full and an opposite variant. The desktop usage mode set now describes where the feature display sits instead. There are single, merge-2 and multi-display modes, with the feature on the second, third or fourth output. The hotkey should swap between the matching pair of positions in each of those families. It should count as supported whenever both modes of at least one pair are available.

Today HotkeySwapFeatureDisplay builds a static Hashtable, mSetups, in its static constructor. Each entry maps one desktop usage mode to its partner, and the mapping runs both ways. The pairs are DualWideModeFull with DualWideModeOpposite, DualWidePanAndScanModeFull with DualWidePanAndScanModeOpposite, and DualTaskFull with DualTaskOpposite. Support is decided per qualifying adapter. The check asks the converter whether both members of any one pair are supported, and if so it sets bResult to true. So the hotkey only works on the old full/opposite modes. The DesktopUsageMode values the product now uses are the feature-position ones, so those old pairs are the wrong thing to swap.

I am keeping the structure as it is and only remapping the pairs. The single family swaps SingleFeatureOnSecond with SingleFeatureOnThird. The merge-2 family swaps Merge2FeatureOnThird with Merge2FeatureOnFourth. The multi-display family swaps MultiDisplayFeatureOnThird with MultiDisplayFeatureOnFourth. I could derive the partner from the enum values, but the modes don't line up evenly: the single family starts at the second output while the other two start at the third. An explicit table states that difference plainly and stays easy to read. The support check has to name exactly the same pairs as the table. Otherwise the hotkey could be reported as supported and then fail to find a partner for the current mode, or the reverse. The comment above the check still talks about "Full/Opposite" pairs, so I should reword it to describe position pairs.

Some edge cases need care. A mode that isn't a key in mSetups, such as SingleFeatureOnFourth or Merge2FeatureOnSecond if those exist, should leave the hotkey doing nothing rather than throwing. The code that looks up mSetups still needs a look to confirm it handles a missing key. Support also still needs both members of a pair. An adapter that offers only one side of a pair must not qualify, even if it offers other unpaired modes.

Other code that still names the old DualWide or DualTask values needs a search. That includes other hotkeys, UI text and resources, and probably the converter's own mapping. Any such reference will either break the build or quietly mismatch. For tests, I want to pin down four things. Each mode maps to its partner and back, so applying the swap twice returns the starting mode. Support is true when both members of any one pair are supported. Support is false when only one member of each pair is supported. And an unmapped current mode is ignored without error.